The game scene gives the SoundManager object an audio source preloaded with an "engine" clip, which that object should not carry. Its source should start with no clip; the music object in the other scene should still get its "music" clip.

Right now the shared `Sound` helper adds an `AudioSource` and always assigns a named `AudioClip`. The scene builder calls it twice. The music object gets "music", which is correct. The SoundManager object gets "engine", so its source starts with that clip. SoundManager's own clips are set separately through `hitSound` and `deathSound`, so the preloaded "engine" clip is probably stray. I should still check how SoundManager uses its source, to be sure nothing reads the source's clip expecting it.

With the second call gone, the helper has a single caller and always forces a clip. I'd rather inline the music case as one line and give SoundManager a plain `AudioSource` with no clip than keep a helper with an optional clip argument. A test should pin down that the SoundManager source's clip is null, that the music source's clip is still named "music", and that the hit and crash clips are unchanged.